The certificate download flow on the mobile CA page is hard to follow because its intermediate results are named result, result2, result3 and res4. Each holds a different step's outcome: selecting the SDK user, creating the server seal, enrolling the certificate with the PIN, and reading back the active certificate info. The helper that reads and caches certificate info also calls its result result2. Reviewers have to trace each number back to see which step a check or message refers to. The names should say which step each result comes from. The download and reporting behaviour must not change.

The download method runs in a fixed order. It selects the certificate user in the SDK and stops with a toast if that fails. It then posts CreateSealPost, and only if that returns Result with Code 200 does it call EnrollCertWithPin. On success it toasts, calls ActAndSaveCertInfo, and if that succeeds, builds a SubmitData report from the deserialized certificate list. Whether enrollment succeeds or fails, it then sends a user message through BidOpenService, with text chosen by the enrollment outcome. A seal failure re-enables downLoadBtn and toasts the seal's Msg. The logic is sound. The trouble is that every step's outcome sits in a numbered local, and the numbering does not even stay consistent: result, then result2, then result3, then res4.

The cost is in reading, not in running. The message-sending block after the enrollment branch checks result3.Result, and a reader has to scroll up to learn that result3 is the enrollment and not the seal. The comment there says only a seal failure skips the message, and that is much easier to confirm when the outer condition reads sealResult and the inner one reads enrollResult. The seal failure branch toasts result2.Msg while the enrollment failure toasts result3.Message. The two result types expose different property names, so being clear about which object is which helps avoid mixing them up.

I am naming each local after the operation that produced it: setUserResult, sealResult, enrollResult and certInfoResult. In ActAndSaveCertInfo the local that holds GetActiveCertInfo becomes certInfoResult as well. It is the same kind of value the caller receives, so sharing the name keeps the link obvious. The two are in separate methods, so they cannot clash. I considered pulling each step into its own method, since the nesting suggests it. But the seal failure path and the unconditional message send depend on the current nesting, and restructuring would put that ordering at risk. A rename leaves every condition, call and toast exactly where it is. The helper already calls its SetUser outcome setUser, so I leave that one alone.

I need to check scoping as I go. C# rejects a nested local that reuses a name from an enclosing scope in the same method. So I must confirm that none of the new names collides with another local or parameter later in the download method, in parts I am not editing. certInfoResult is declared inside the enrollment success branch of the download method, and I should make sure nothing further out in that method uses the same name. Every use of each old name has to move together. Any missed reference to result2 or result3 would fail to compile, not quietly change behaviour, so the compiler catches most slips. The string literals and the GetCurrentUserID call in the failure toast stay as they are.

Nothing outside these two methods should need to change, because only locals are renamed and no signatures move. Similar renames of numbered or vague locals are going through other pages and services at the same time. Those are independent and do not affect this file.

A test should confirm that behaviour is unchanged. A failed SetUser toasts and returns before any seal call. A seal that lacks Result or Code 200 re-enables the button, toasts its Msg, and sends no user message. A failed enrollment toasts its Message and still sends the "下载证书失败" message. A successful enrollment whose certificate info read fails sends no SubmitData report but still sends "下载证书成功". In the helper, certificate info is saved only when the read succeeds and no entry exists for the user, and the read result is returned as-is.